Some JTL Wawi entities cache main-address values such as Strasse, Vorname and Name. When that cache is reset, the cached VAT ID (UstId) survives, so it can be stale after the main address changes. Separately, reading Country on an entity with no DbContext throws instead of yielding null. Both should behave sensibly.

Several entity classes keep lazily cached address fields that are filled through GetMainAddress. A reset method clears _strasse, _vorname and _name, but _ustId stays set. Once the main address changes, UstId keeps returning the value read from the old address. The fix is to null _ustId in the same reset in every entity class that has this pattern. There are three of them, and one of them declares the fields as May<string> and casts explicitly. Clearing the field in the reset keeps it consistent with its siblings, which is better than special-casing the getter.

Country calls Helper.GetDbContext<JtlWawiDbContext>(this) and dereferences the result directly. Helper.GetDbContext probably returns null for detached or freshly constructed entities, and in that case Country throws a NullReferenceException. Adding a null-conditional operator makes Country return null there, which fits ILand being optional. Tests should check that UstId reflects a changed main address after reset, and that Country on a detached entity returns null.